When a round ends by running out of time, the result window can open a second time, or open again on top of the one from the game-over path. The result window should appear exactly once per round, however the round ends.

There are two coroutines that end a round. The game-over one shows "GAME OVER", waits 4 seconds, then calls PopupResultWindow only if m_IsInitOneCall is unset, and then sets the flag. The time-over one sets isGameOver, waits 2 seconds, and calls PopupResultWindow with no check at all. The comment in the game-over path even admits that the time-over popup isn't covered. So if the time-over path runs more than once, or runs alongside the game-over path, the window opens twice.

I'm reusing the same m_IsInitOneCall guard in the time-over path instead of adding a second flag. A single shared flag is what makes the two paths exclude each other, so whichever finishes its wait first opens the window. I'll also update the game-over comment so it matches. One thing I still need to look at is where m_IsInitOneCall gets reset on restart. If it isn't reset, the next round would never show a result. A test should trigger both the time-over and game-over paths in one round and assert the window opens once.